When a transaction is committed (for example through Flush) and a later transaction on the same object is abandoned, Dispose skips the rollback handlers because an earlier commit still counts. Each transaction's commit state should be judged on its own, so an abandoned later transaction is rolled back properly.

Dispose calls Rollback only when mCommited is false. Nothing resets mCommited when a new transaction starts. Once any commit sets it, including one made by Flush, it stays true for the life of the object. So a later transaction that is opened but never committed gets disposed without running its rollback handlers, even though its work was never confirmed. The comment in Dispose even documents this as intended, which is wrong.

The narrowest fix is to reset mCommited to false in NewTransaction, next to where mTransactionState becomes Open and the transaction number is incremented. Then the flag describes the current transaction only. I also rewrite the Dispose comment to match. A test should commit via Flush, start a new transaction, dispose without committing, and check that the rollback handlers run. A second test should commit that later transaction and check that they don't.